The animation sequencing methods in FinishedGUI, meaning the come-in steps and the RStep1–RStep8 going-out steps, are cluttered. Many tweens are stored in locals named a, b, c and d that are never read. One step copies a tween into a second variable. A couple of steps pull onFinished into a temporary list first. One checks for GameInputNavigation through an assignment nobody uses. This produces unused-variable warnings and makes the chain of steps hard to follow. I want these methods cleaned up so the step-to-step chaining reads the same way everywhere, with the tween timings, targets and order of calls left exactly as they are.

Right now each animation step in FinishedGUI starts several tweens at once with TweenAlpha.Begin, TweenPosition.Begin and TweenScale.Begin. It then hooks the next step onto one of those tweens' onFinished with EventDelegate.Add, passing true as the last argument. The naming is inconsistent, though. In RStep1, RStep3, RStep4, RStep5, RStep6 and RStep8 the tweens that don't drive the chain go into locals called a, b, c or d, and none of those locals is ever used again. RStep2 assigns the driving tween to a and then copies it into step. The come-in methods call the driving tween item in one place and a in others. Two of them copy a.onFinished into a List<EventDelegate> named item just to hand it to EventDelegate.Add.

Nothing here is a runtime bug. The real problems are compiler noise about unused locals and readers who have to work out which tween actually advances the sequence. RStep2 also declares a GameInputNavigation local inside an assignment-in-condition and never reads it. The body then calls GetComponent<GameInputNavigation>() twice more anyway, so the local gives the impression of caching the component without actually doing so.

My plan is to call Begin as a plain statement, discarding the return value, wherever a tween is fire-and-forget. The one tween whose onFinished advances the chain gets the name step, which RStep1, RStep3 and several other steps already use. In the come-in methods I'll pass step.onFinished straight to EventDelegate.Add and drop the temporary list. I'll keep the explicit new EventDelegate.Callback(...) wrappers there. They're equivalent to the method-group form used in the R-steps, and changing them isn't needed for this cleanup. For the GameInputNavigation check I'll simply test GetComponent<GameInputNavigation>() != null and leave the two calls in the body as they are. Caching the component in a local would be marginally cheaper, but the body already re-fetches it, and rewriting that goes beyond what's asked. I'm avoiding restructuring in this pass.

I need to watch that no tween moves, no target changes, and none of the 0.5f / animSpeed durations or the 0.7f background alpha changes. In RStep2 the TweenAlpha on raceButton still has to be the one that carries RStep3. TweenScale has to keep starting right after it, and the callback is attached after both, just as before. The step that uses TweenPosition on bottomButtonsBG (RStep3) already hands off correctly, so I leave it alone. Once the item locals are gone, the List<EventDelegate> type may no longer be referenced in this file. The System.Collections.Generic using probably still serves other code in the class, but that needs a look before anyone removes it. RStep7 and RStep9 fall outside the ranges I'm touching, so I'm not assuming anything about them.

Dropping a return value from Begin has no effect on behaviour, because the tween component is created or reused on the GameObject either way. The conversion from a method group in the R-steps stays exactly as it is.

A test, probably a play-mode one, should drive GoIn and GoOut and record the order in which Step1–Step3 and RStep1 onward fire. Each callback should fire exactly once. That pins down the oneShot flag and the choice of driving tween: if the wrong tween were wired, or a callback were added twice, the recorded order or count would shift. The test should also check that proceedButton ends up inactive after RStep2 runs, and that the GameInputNavigation effect is cleared on raceButton when androidTV is set.